The tree-walking code in the Uninstaller, which gathers checked form nodes and deletes them, goes over node.Nodes with untyped loop variables. Each pass then needs an explicit cast to TreeNode on its own line, and the deletion check casts again inside a lambda. The result is noisy and repetitive, and it is easy to lose track of which variable is the real node, especially in the deeply nested delete path. I want these loops to read cleanly, with each child node typed directly as a TreeNode. Selection and deletion must behave exactly as they do today.

Two blocks walk the same three-level tree. The first builds selectedForms from checked nodes: if a top-level node is checked, every grandchild is collected. If not, it collects all children of a checked middle node, or just the checked leaves of an unchecked one. The second block repeats that walk to remove form versions. It records removed nodes in deleteNodes, because, as its comment says, node collections cannot change while they are being enumerated. Every loop currently uses var over node.Nodes or treenode.Nodes. That yields object, so the body begins with a line such as TreeNode treenode = (TreeNode)item. The isFormDeleted check goes further: it loops with var childnode and casts inside the lambda passed to deleteNodes.Exists.

Nothing here is broken. The problem is that node.Nodes is a non-generic collection, so var gives object, and every iteration needs a temporary plus a cast. I plan to put the element type in the foreach itself (foreach TreeNode treenode in node.Nodes) and drop the separate cast lines. The other option would be to keep var and add Cast<TreeNode>() or OfType<TreeNode>() to each collection. That means more calls in already deep nesting, and OfType would silently skip anything that is not a TreeNode rather than fail. The typed foreach does the same explicit conversion the current cast does, so a failure would look just as it does now.

I need to be careful with names. Each new loop variable has to take the name the cast line introduced: treenode, finalnode, or childnode, depending on the site. That way the loop bodies stay untouched. The old var names item and innernode then disappear entirely. In the isFormDeleted loop the name childnode is already right, so only its type changes, and the lambda becomes p == childnode. Because childnode is now typed as TreeNode, that comparison stays a reference comparison on the same objects, and Exists gives the same answer. A blank line that followed a couple of the removed casts can go too.

The edge cases are unchanged. isFormDeleted still starts as treenode.Nodes.Count > 0, so a form folder with no version nodes is never treated as deleted. The early break still happens on the first child not found in deleteNodes. Program.ReleaseLock() stays exactly where it is, in the checked-node branch. The deferred-deletion approach is unaffected, since only the loop headers change. No other file needs touching, and no signatures change.

A test should pin down both walks across the tree's checked states. A fully checked top-level node should select, and in the delete path process, every grandchild. A checked middle node under an unchecked parent should cover all of its children. Individually checked leaves should be handled alone. A folder whose version nodes are all deleted should be flagged for removal, while one with any survivor, or with no children at all, should not. The resulting selectedForms contents and the deleteNodes set should match what the code yields today.